The method in UILeaderBoardPanel that builds leaderboard rows is hard to read because its local variables have generated-looking names: _UISprite, _BoxCollider, and a run of _UIAnchor, _UIAnchor1, _UIAnchor2, _UIAnchor3. A reader cannot tell which anchor belongs to the icon, the rank, the title or the description without tracing each one back. The grid is also fetched into a one-letter temporary that is used only once. I want the locals renamed to say what they are for, so the method is easier to maintain. Rendering, layout, depths, anchoring and collider size must not change.

Inside its loop the method builds each leaderboard row. It makes a background GameObject with a sliced UISprite ("item_box", depth i + 10) and a BoxCollider of fixed size 250×80. It adds an icon anchored to that sprite and, when ShowRank is set, a rank label anchored at Top with offset (-0.2, -0.15), which also sets offset to 0.12. It then adds a title anchored at Top and a description anchored at TopRight, and attaches UIDragPanelContents. When the loop ends it takes the UIGrid from grid and sets repositionNow to true. All of this works. The trouble is only how the locals are named.

The names say what type each object is, not what it does. Four UIAnchor locals are told apart only by a numeric suffix, and each one's widgetContainer is _UISprite, which gives no hint that this sprite is the row's background. Anyone adjusting, for example, the title's relativeOffset has to count suffixes to find the right block. That is the need. Nothing is broken.

My plan is a pure rename, and each name describes its role. The sprite becomes backgroundSprite, which also makes every widgetContainer assignment read as "anchor to the background". The collider becomes backgroundCollider. The anchors become iconAnchor, rankAnchor, titleAnchor and descriptionAnchor, matching the GameObjects they sit on (panelIcon, panelRank, panelTitle, panelDescription). I could pull the repeated "add UIAnchor, set container, side, offset" sequence into a helper, since the code plainly suggests it. But that changes structure as well as names. I want this step to stay trivially reviewable as behaviour-preserving, so the helper can come later if it is still wanted.

The grid temporary g exists only to set one property. I'll fold it into a single expression, grid.GetComponent<UIGrid>().repositionNow = true. The null behaviour stays the same: if grid has no UIGrid, the old code threw on g.repositionNow and the new code throws at the same point. I'm not adding a guard here, because that would be a behaviour change outside this task's scope.

Scope is important for the edge cases. rankAnchor is declared inside the if(ShowRank) block, as _UIAnchor1 was, so its scope stays the same. The new names must not clash with any existing local or field. panelBackground, panelIcon, icon, rank, title and description are already taken, so I'm avoiding those exact identifiers. All the literal values stay as they are: depths, the 250×80 collider, the anchor sides and the relative offsets. The comments about depth ordering and the fixed collider size stay next to their lines. All of these are method locals, so no other file refers to them and nothing outside this method needs to change. Still, it's worth a quick search to confirm that no serialized data or reflection relies on the names, which is unlikely for locals.

For verification, the key check is that the generated hierarchy is identical before and after. A test, or a scripted check in an editor scene, should build the panel with ShowRank both on and off and compare the results. For each row it should check the sprite depth (i + 10) and icon depth (i + 11), the collider size, each anchor's side, relativeOffset and widgetContainer (which must be the background sprite), and that the grid's repositionNow is set. Compiling cleanly and matching these values is enough to show the rename did not change behaviour.